The background PLC link check stops for good if any pass of its polling loop throws. After that, no probes go out, the error is never logged, and the connection state silently freezes. A failure in one pass should be logged, and polling should resume about 5 s later.

TestPLCState starts a long-running Task whose while(true) loop sleeps for sleepTime, sends a loopback probe and reports the result through isPLCStateChange. The only try/catch wraps creating and starting the task. So an exception inside the loop body ends the task, and that outer catch never sees it. Nothing logs it, and the PLC state stays at whatever it last was. Wrapping the whole task body would still end polling on the first fault. Instead I wrap each pass of the loop in its own try/catch. The catch logs via Log.GetIns().WriteErrorLog with LogType.System and sets sleepTime to 5000. That way a fault on the first pass, where sleepTime may be smaller, does not turn into a tight retry loop.

The same pattern appears in the Scales and StationUI pollers. They get the same treatment with their own log types (Hardware, Exception), and the stale comment above the try in StationUI is rewritten. A test should force the send to throw once, then check that the exception is logged, that the loop keeps running, and that the next probe waits about 5 s.